The main scene the host builds has only a bare UI manager and camera. Its UI pages and buttons are missing, and so is the pitch. A player driving the game through typed commands cannot open pages or play. Each page needs to be built and wired to the game's handlers, and a run with GAME_SEED set must repeat exactly.

Right now BuildScene keeps the cUIManager it creates in a local variable, sets its m_UICamera, and then loses the reference. The rest of the scene is moving into further parts of the partial MainScene class. The canvas pages need the manager so their buttons can show and hide pages, and a world part builds the pitch. A local variable is invisible to those parts. I could pass the manager into every page builder, but many small button handlers need it, so threading it through each call would be noisy. I'll make it a field, m_UI, next to m_UICamera, and add m_PitchManager for the world part to fill. The handlers are closures over the field, so they read m_UI when clicked rather than when built. It still must be set before any button fires, and it is set first in BuildScene.

With a seed given, I'll set UnityEngine.Random.seed instead of calling InitState. I still need to check that the engine player honours that property. The System and UnityEngine.UI usings are no longer used in this file. Tests should pin down two things: pressing a page button shows its page, and two runs with the same GAME_SEED produce the same outcomes.